The section-parsing code in this file uses names that hide what they hold. The "sect" element node is stored in a variable called sectInfoList, though it is one node and not a list. The per-item enable flag is called sectffo, which tells a reader nothing. Rename these so the code describes itself, as is being done in the sibling parsers. Behaviour must not change: disabled sections are still skipped, and the same nodes are read.

Right now the method fetches root.SelectSingleNode("sect") into a variable named sectInfoList. Later it calls SelectNodes("sectData") on it. That reads as though a list is being searched when it is really the single sect element. In both the sectInfo loop and the sectData loop, the result of comparing the trimmed "enable" text to "1" goes into sectffo. That name is unclear, and it hides the rule spelled out in the comment: disabled sections never appear in SectData.

I'm renaming the node to sectNode, which matches the name the other parser uses for its sectInfos node. I'm renaming both flags to enable, which is the name that parser now gives its own flag. Each enable is declared inside its own foreach body, so reusing the name in both loops does not clash. sectNode must replace every use of the old name. The sectData lookup is the use that matters. I'll search the method for any other reference to sectInfoList I might otherwise miss.

This is rename-only. The comparison stays exactly == "1" after Trim. The null-conditional access stays, so a missing enable element still counts as disabled. pstsectInfo.Enable is still set from the same flag. The possible null dereference when "sect" is absent is unchanged; I'm leaving that alone. A test should load a file with mixed enabled and disabled sectInfo and sectData entries. It should assert that only enabled ones are kept, in order, with the same SectData contents as before.